Two names in the pedal handler are misleading. While calibrating, the local that holds the max calibration value mapped onto the bar's range is called "denormalized", but it comes from a normalization call. Also, CheckPedalMapWarning takes an index into the analog pin array, yet its parameter is named as if it were a physical pin number. This invites misuse by callers and confusion for readers. Please rename both so they say what the values are. Behaviour must not change.

In the calibration display code, the local named denormalized is assigned from NormalizationUtil.GetNormalizedValue. That call takes the MaxCalibration entry and normalizes it against the MinCalibration entry and _calibrationRangeMax. The result is then passed as the upper bound of the Primary area in calibrationBarHandler.SetArea. So the value is the normalized max, not a denormalized one. I'll call it normalizedMax, which matches what it is and where it goes. The call just above it, which computes value, passes a trailing true flag and this one does not. I'm not touching that difference because it is unrelated to the naming.

CheckPedalMapWarning's parameter is only ever used to index MediatorPedalsMaster.CurrentPedal.AnalogSettings.AnalogPins. A name like pedalPin suggests a hardware pin number, and a caller could pass exactly that. pinIndex makes clear that it is a position in the AnalogPins collection. Parameter names in C# are visible to callers that use named arguments. I should search for calls that pass pedalPin: by name, because they would stop compiling. Positional calls are unaffected. I'd expect positional use, but that needs checking.

Both edits are pure renames with no change in logic. The method still shows the warning when ResponseCurveActive is set and the curve's Last() value is below 65535, and it still throws on an empty curve. No new test is needed. The existing build, plus any calibration or map-warning tests, should pass unchanged, which confirms there is no behavioural drift.